The test for registering custom report functions only checks that the registration flag gets set. Nothing shows that a registered function actually works when a layout's expression calls it by name. Layouts depend on that, so a test should confirm that calling Devuelve_Importe_En_Letras inside an expression returns the expected Spanish wording.

Today the test calls Registrar_Funciones.Registrar_Funciones_Personalizadas and asserts only that Registrar_Funciones.registro is true. That proves the method ran. It does not prove that the criteria parser can resolve a custom function by name or that the function returns the right text. A layout uses an expression such as Iif([Importe] > 0, Devuelve_Importe_En_Letras([Importe]), 'Sin importe'), so I'll parse that exact kind of string with CriteriaOperator.Parse and evaluate it against a row whose field resolves to a decimal. Evaluating through the parser exercises the real lookup path, which calling the function object directly would not.

The amount-in-words output probably depends on the current culture. I'll set es-ES on the thread and restore the previous culture in a finally block so other tests are not affected. The test should pin down two cases. For 1234.50m the result is the exact string, including its double spaces before EUROS and CÉNTIMOS. For 0m the Iif falls back to "Sin importe". The Evaluate helper that takes a field resolver may need adding elsewhere, along with the CultureInfo and Thread using directives.